The group-fetch response handler in GetMyGroupState keeps the server status code as a nullable int, which makes the code harder to read and any later use of the code clumsy. It should be a plain int, with the success check and error handling working exactly as they do now.

Today the callback decodes the JSON into `json` and pulls out `jsonResponse`. It then sets `statusCode` to null when `jsonResponse` is missing, and otherwise to the parsed `statusCode` field. The success branch runs only when `jsonResponse != null && statusCode == ServiceLayer.SERVER_SUCCESS`. The nullable type only covers the "no response object" case, and the explicit null check already handles that. So a plain `int` with a fallback of 0 is simpler. I am also flipping the ternaries to the `null != x ? … : …` form, which probably matches how other states in the project write these checks, though I still need to confirm that.

The key edge case is a missing `jsonResponse`. `statusCode` then becomes 0, and because the `jsonResponse != null` guard comes first, the fallback can never be read as success, even if `SERVER_SUCCESS` is 0. Both a null `json` and a missing key should still skip the success branch. A test should cover a null or undecodable payload, a payload without `jsonResponse`, a success status code, and a non-success status code, and check that only the success case enters the branch.